Numeric character codes embedded in text are mishandled when the value is above 255. Codes of one or two hex digits decode correctly, but a larger code, such as a non-Latin character, comes out of decoding as the wrong character or as garbled text. Such codes should decode to the intended character in the encoding used for decoding. Smaller codes should behave exactly as they do today.

`ConvertCodeToHex` finds a code between delimiters and parses the integer. It turns the integer into hex with `Convert.ToString(result, 16)` and wraps it in escape markers. A single digit gets a different opening marker so that every code ends up two digits wide. It then recurses on the rest of the text. The caller passes the result to `UrlDecode` with the encoding it built earlier. The ternary only distinguishes lengths below two from lengths of two or more. A value of three or more hex digits is written out whole after the marker. A byte-wise decoder probably reads only the first two digits and leaves the rest as literal text. That matches the broken output.

I could try to teach the decoder about longer codes. It is simpler to keep every escape two digits wide. For longer codes, I turn the value into its character with `char.ConvertFromUtf32` and get its bytes from the same encoding the caller decodes with. I emit each byte as a two-digit escape. That means `ConvertCodeToHex` needs an `Encoding` parameter, threaded through the recursive call and passed in from the caller. The one- and two-digit branches stay unchanged.

Some edge cases need care. `ConvertFromUtf32` throws for surrogate values or values above the Unicode range. The caller only catches `XmlInvalidStringException`, so that path needs a look. An encoding that cannot represent the character will probably substitute a fallback byte. The `Select` call needs `System.Linq` imported in this file.

Tests should cover three cases: a code below 16, a code from 16 to 255, and a code above 255 that round-trips to its character. They should also check several codes mixed into one string.